The Worksheet wrapper casts many COM property and method results to the type they probably already have, such as object to object or string to string, and it casts the sheet object before passing it to the constructor. These casts make the code noisy and harder to review. Some of them sit under comments that explain a conversion, which suggests more is going on than there is. I want the redundant casts gone so the members read plainly. Every member must keep returning the same values and keep failing in the same cases.

Most getters and methods in the wrapper hand back what the underlying m_obj returns. Today they wrap that result in a cast. ConsolidationOptions, ConsolidationSources, Next, Previous, Evaluate and _Evaluate all cast to object when they already return object. CodeName casts to string. MailEnvelope goes through object before reaching MsoEnvelope. In Create, obj is cast to PWorksheetType before it is passed to the Worksheet constructor. My reading is that the member types of m_obj already match these targets, so the casts do nothing. Before I drop each one, I need to confirm the declared type of the member and the parameter type of the constructor.

MailEnvelope is the case to watch. Its comment says the check has to happen at run time and that an object without envelope support throws InvalidCastException. I keep the cast to MsoEnvelope and drop only the hop through object. That is correct only if m_obj.MailEnvelope is typed so that the direct cast still compiles and still checks at run time, rather than being rejected or turning into a static conversion. I have to verify this. CodeName has a similar comment about throwing for a non-string value. If CodeName is already declared as string, removing the cast changes nothing, but I should re-read that comment and the MailEnvelope one to see whether they still describe the code accurately.

No other file needs to change, since public signatures stay the same. Tests should pin down a few things. CodeName, Next, Previous, the consolidation properties and both Evaluate methods must return the same objects as before. MailEnvelope must still throw InvalidCastException for a COM object that does not support the envelope type. Create must still reuse the cached wrapper for a sheet that is already wrapped.